The J37 coin-drop test is flaky. A hit drops coins and a bomb, and the test taps the first dropped coin expecting coinsCollected to be 1. When that coin lands on or under the bomb, the tap takes the bomb instead and the assertion fails. The test should pass reliably however the drops land.

Right now the test waits until at least two coins and exactly one bomb have dropped. It then taps Dropped<Coin>()[0] and asserts coinsCollected equals 1. Next it taps the bomb and asserts bombsCollected equals 1. Drop positions aren't controlled, so the first coin can overlap the bomb. A tap on that spot collects the bomb, not the coin. That breaks the first assertion and probably the rest of the J37 sequence too. The companion test has the same issue and solves it by choosing the coin farthest from the bomb, so I'll do the same here for consistency.

I considered placing drops deterministically or tapping a fixed offset. Both would mean touching game code or guessing layout. Ordering Dropped<Coin>() by descending squared distance to Dropped<Bomb>()[0] and taking the first one is enough. The Until guard already ensures there is at least one coin and exactly one bomb, so First() and the [0] index are safe. One edge case remains: if every coin overlaps the bomb, the farthest coin can still be covered, so the test may stay flaky in that case. The test should still pin down that one coin is collected before the bomb.